When a CSV file is read, any value that is quoted and contains the separator character gets broken into several columns, so the fields of that record shift and map wrongly. Quoted values should stay whole. Also, the file-deleting method reports failure even when the file was deleted, so callers cannot tell that it worked.

Right now each non-header line is split with itemLine.Split on SeperatorChar. That cuts at every separator, including those inside quoted values, so a value like "Smith, John" becomes two cells and every later column is off by one. I'll replace the call with a small SplitLine helper that walks the line once and flips an inQuotes flag at each double quote. It splits only on separators outside quotes. I prefer this to a regex or a parsing library because it is easy to read and changes nothing else. The quote characters stay in the cell text, just as they did with Split, so code that strips or reads them later behaves the same. A doubled quote flips the flag twice and stays inside the value. An unclosed quote keeps the rest of the line in one cell. The empty-line check and the header skip are left as they are. I still need to confirm the file imports System.Text and System.Collections.Generic.

Separately, the delete method calls info.Delete() but never sets result, so it always returns false. I'll set result to true right after the delete succeeds; the catch path still returns false. Tests should check that a quoted field with an embedded separator stays one cell, that plain lines split the same as before, and that a successful delete returns true.